The main browsing window leaks resources. A manual-reset event it holds is never closed on dispose. The tooltip is not owned by the form's component container. The browser-position indicator label is only hidden, never released. The first browser pack also doesn't get the browser-level event handlers that later packs get. The window should clean up after itself and wire every browser the same way.

In Dispose, the form disposes `components` but leaves `mr_event` open, so its OS handle outlives the form. I'll close it there after a null check, because the event may never have been created. `toolTip` is created with the parameterless constructor, which means the container never disposes it. Constructing it with `components` makes its lifetime follow the form. When the position indicator is cleared, the code calls `lbl.Hide()` and drops the reference, so the label stays in its parent's Controls with a live handle. Disposing it removes it from the parent and frees it. I'll still check that nothing else reads `lbl_br_pos_indktr` afterwards.

Where the initial `BrowserPack` is built, only `InitializeIEBrowserPackEvents` runs. Other packs probably also go through `InitializeIEBrowserEvents` on `GetBrowser()`, so the first browser currently misses those handlers. I'll add that call before the pack events are wired.

A test should close the window and confirm the event is closed. It should also clear the indicator and check it is disposed and gone from its parent. Finally it should check that the first browser raises the same events as the others.